Progress reporting is split today. A threaded Controller keeps its own progress counters and raises a ProgressChanged event. The progress dialog's execution context keeps its own counters too. So the progress bar a dialog shows isn't tied to what the job reports. Progress from a job such as gathering statistics should land in the dialog's execution context, so the dialog and the job agree. Separately, several test classes each carry a copy of the message-box-answering helper. There should be one shared version.

Right now Controller holds mProgress and mProgressMaximum, updates them in SetProgress and IncProgress (using Interlocked.Add for the increment), and raises ProgressChanged on the worker thread. The dialog then has to mirror that into whatever it displays. That is a second source of truth next to ExecContext, which the job already uses for logging and abort. I'll make SetProgress and IncProgress forward to ExecContext.SetProgress and ExecContext.IncProgress. Then I'll drop the fields, the Progress and ProgressMaximum properties and the event. Any subscribers to ProgressChanged elsewhere probably need updating, and I'll grep for them. ThrowOnAborted already guards against a null ExecContext, but the progress methods won't. A controller run without a context would throw, so I need to check that threaded jobs always get one.

The statistics test is the natural place to pin this down. After Run, it reads dlg.ExecContext.ProgressMaximum and expects 2, the maximum the statistics controller reports for this project. That proves the dialog's context is where the job's progress landed.

While editing these tests, I'll pull the duplicated Messages helpers into Ui. The version in this file took no "other" handler. The wizard tests' version took one but called it without a null check, even though one wizard test already passes null. The shared Ui.Messages(other, job) will call other only when it is non-null and the form is top-level. It will read the text through a new Ui.MessageText, and the admin tests can use that in place of their type-name IsMessageBox check. The System.Reflection imports then go from the test files.